The level-2 layer has no way to work with a device service by name. The callback delegate already takes a service type that is never defined. Callers need to invoke actions, read and write variables, and subscribe to variable changes using action and variable names rather than numeric indices.

Today this namespace declares an interface exposing Count and then the IServiceCallback delegate, whose first parameter is IService. No such type exists, so the delegate cannot resolve. Level 1 addresses everything by number: the messages carry ServiceIndex, ActionIndex and VariableIndex. Level 2 is meant to hide those numbers. I am defining the contract as an interface rather than a concrete class so that callbacks and consumers depend only on the abstraction. The implementation probably maps names to indices through the parsed service description.

The contract exposes Id and ServiceTypeIdentifier. It has LoadService with a ServiceLoaded flag, so the description can be fetched on demand. InvokeAction takes dictionaries of input and output arguments keyed by name. QueryVariable and UpdateVariable read and write variables, and Add/RemoveEventCallback register callbacks per variable name. Each implementation still needs a look to confirm it conforms. It also needs checking for how it handles unknown names and calls made before the description is loaded. Tests should pin down that the description parsing maps names to the right indices, for example the arguments Speed and Acceleration on SetSpeed. Name-based addressing depends on that mapping.